Opening the detail view of a client who has a saved colour breaks or shows the wrong colour. The stored colour is a bare hex value without a leading "#", but the colour picker needs a string it can parse. Clients with a stored colour should display it correctly.

When the detail pane loads a client, it takes _current.Color if it is not null, otherwise the default "#82E0AA". It passes that string to ColorConverter.ConvertFromString to set colorName.SelectedColor. The default has a "#", but the stored value probably has none, since it looks like hex digits alone. ConvertFromString then either fails or reads the value as a named colour, so only clients with no colour show up as expected. The simplest fix is to add "#" to the stored value when it is present and keep the default as it is.

Changing the stored format would mean touching the save path and existing rows, so I'd rather not do that. I still need to check that the save side strips the "#" (or writes bare hex). If it sometimes keeps it, we would end up with "##" and should trim it first. An empty string is not null and would become "#" alone, which also fails to parse. A test should load a client with a bare hex colour and check the picker's colour, and also check a client with a null colour.